Model objects that carry extra, unmapped JSON members never compare equal unless they share the same extra-properties object. Two models deserialized from identical JSON therefore come out unequal. Equality and hashing should take the extra members into account by content, across all vSphere model classes.

Right now Equals in this model compares Summaries element by element with SequenceEqual, in order, but compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), also by identity. The sibling models do the same in a slightly different form: they check for the same reference, or else call AdditionalProperties.Equals(input.AdditionalProperties), which is still identity unless that type overrides Equals. The result is that any extra member makes equal-looking objects unequal.

Since the models keep a _jsonExtensionData token, I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. Equal content then gives equal hashes, which keeps Equals and GetHashCode consistent. Writing a custom dictionary comparer in every model would be more work and error-prone. Summaries stays order-sensitive. In the other models I keep the same-reference short-circuit and the null guard on AdditionalProperties. A test should deserialize the same JSON with extra members twice and assert the two objects are equal and hash the same, and that a changed extra value makes them unequal.